The "general" judgment mode goes by several different names across the code: JudgeModeType.General in the plan drawing, JudgeModes.NomalMode in the Mode property, JudgeModes.GenericMode in the eccentricity calculation, and JudgeModes.GENERAL elsewhere. Only one of these can match the real enum member. That makes the project fragile to build and hard to search. Every place that checks for general mode should refer to the same single, correctly spelled member of JudgeModes, with no change in behaviour. Small naming oddities nearby, such as an ambiguous local variable name in the street-marker drawing, should be tidied as well.

In this drawing file, three checks compare JudgeMode against JudgeModeType.General. They are in the null-wall block that draws Pr walls, in the pillar filter for JudgeMethod 1, and in the block that builds the through-pillars from _nullPillars_gen. Other files reach the same idea through JudgeModes, under the names NomalMode, GenericMode or GENERAL. These references cannot all resolve to one member. The sensible target is a single JudgeModes member for general mode, so every file names the same thing. I still need to check the enum itself, to confirm it declares that member and that the old spellings are gone.

I am choosing JudgeModes over JudgeModeType because most call sites already use JudgeModes, so this file is the outlier. For the member, I want a name that matches its sibling SensitiveMode. NomalMode is misspelled. GENERAL and GenericMode break that pattern. So a general-mode member with the same "Mode" suffix fits best.

The null-wall condition mixes && and ||, and its comment explains that && binds tighter. I am only swapping the enum reference inside it. The grouping stays the same: method 1 in any mode, or method 0 in general mode. I won't add parentheses, because the comment already documents the precedence and the meaning shouldn't shift. In the pillar paths, the break/continue behaviour is also untouched. After the general-mode check, pillars is still reassigned to NullPillar objects.

While I am in the file, the vertical-street marker loop keeps the street's screen coordinate in a local called yy. That coordinate is the position scaled by -d, rounded, plus oyy. The name reads like a generic y, so I'll rename it to vy to tie it to the vStreet it came from. Every use has to follow: the seven DrawLine calls for the marker glyph and the RectangleF for the "Y" label. Otherwise the marker and its label would drift apart. The rounding comment above the loop stays accurate.

The other files need the same replacement: the Mode getter, the Re_gen display branch, the Strength_gen and Ll_gen/Lr_gen branches, and the null-wall selection. A further file is renaming GlyphViewMode constants to Hide, HalfVisible and Visible, and I'll probably check that one builds with the new names too. For tests, the first thing to pin down is Mode. It should return 1 with reinforcemance set and 3 without it when general mode is active, and stay 0 for an unrelated mode. The second is that the plan drawing in general mode with JudgeMethod 1 still draws the _gen null walls and uses _nullPillars_gen.